The experience card control misbehaves in two ways. When its label shows a level's name rather than an Experience member name, changing the experience index crashes instead of leaving the label alone. The card also reports not selected at its own limits. With min 0 and max 3, only indexes 1 and 2 count as checked, yet the card can still be coloured. The card should treat both limits as selected and never throw on an unrecognised label.

In the ExperienceIndex change callback, the label update calls Enum.Parse on RoleExperienceText.Text whenever the text is not blank. Enum.Parse throws for text that names no Experience member, and a level's name can sit in that label, so the callback blows up. I'll switch to Enum.TryParse with ignoreCase and only overwrite the text when the parse succeeds and the parsed value differs from RoleExperiencelevel. Blank text still gets filled from RoleExperiencelevel, and text that doesn't parse is left as it is, which is what the label should do. I'll rewrite the comment there so it no longer describes the throw.

CheckExperienceLevel compares exclusively, ExperienceIndex > ExperienceMinValue and < ExperienceMaxValue, so the limits themselves read as unchecked. Meanwhile SetUIBackground(ExperienceIndex) still colours the card, which is where Checked and colour drift apart. Making both comparisons inclusive fixes that. I'll keep colouring tied to ExperienceIndex and trim the comment that describes the old mismatch. Whatever binds to Checked may now fire at the boundary values, and that probably needs a look. Tests should pin Checked to true at index 0 and index 3 with min 0 and max 3, and to false just outside. They should also check that a non-member label survives an index change untouched, that blank text is filled in, and that a mismatched member name is corrected.